This TPR test case no longer builds against the current shared enums. It compares the operator's reply with `ResponseButton.eOk` and logs temperature with `Measurement_Unit.eDegreeCelsius`. Neither member name matches the enums the rest of the TPR test cases now use. This file needs to compile again and behave as before. It should still proceed when the operator clicks OK on the coil-placement prompt and still record the peak FO temperature in degrees Celsius. That keeps it consistent with the sibling test cases being updated alongside it.

Right now the test shows the "Please place Coil TPR#7 on BSUT along with centered FOD" prompt. It only goes ahead, clearing `CommonHelper.IsSkip_testCase`, when `res1.ResponseButton` equals `ResponseButton.eOk`. On the two exit paths it adds a "Temperature" measurement of `max` tagged `Measurement_Unit.eDegreeCelsius`. The shared enums appear to have been renamed or unified. Other test cases are moving from `ResponseButton.Ok` to `ResponseButton.OK`, and from `Degree_Celsius` to `degreeCelsius`. So this file's member names probably no longer resolve. I'll switch to `ResponseButton.OK` and `Measurement_Unit.degreeCelsius`.

Some sibling files go to `degC` rather than `degreeCelsius`. I'll follow the files that call `UpdateMeasurementObj` with a string name and a "None" prefix, the same way this one does, and two of those use `degreeCelsius`. It's worth checking that both members exist and mean the same unit, though. Both measurement calls must change together, along with the prompt comparison. The logged value stays `max`, and the FAIL description text stays as it is. No logic moves, so the main check is that it compiles. Beyond that, a test should confirm that an OK reply still clears the skip flag and runs the test. It should also confirm the recorded measurement still carries the Celsius unit and the peak value across runs.